The hook delegates for Steam game-server networking take Steam ID parameters written as a bare `CSteamID`. Inside the `On.Steamworks` namespace, that short name probably resolves to something other than the real `Steamworks.CSteamID` struct. If so, the generated hooks either fail to compile or declare signatures that no longer match the methods they detour. Hooks such as `AcceptP2PSessionWithUser`, `SendP2PPacket`, `ReadP2PPacket` and `GetSocketInfo` should accept and pass through the actual Steamworks Steam ID type, so that mods can subscribe to them and call `orig` without type errors.

Each hooked method in the static `SteamGameServerNetworking` class inside `namespace On.Steamworks` has three parts: an `orig_` delegate, a `hook_` delegate, and an event. The event's `add` accessor finds the target method on `global::Steamworks.SteamGameServerNetworking` by reflection and registers the handler through `HookEndpointManager.Add`. The event code already names the target type in fully qualified form. The delegate signatures do not: they write `CSteamID` with no qualifier in `AcceptP2PSessionWithUser`, `CloseP2PChannelWithUser`, `CloseP2PSessionWithUser`, `CreateP2PConnectionSocket`, `GetP2PSessionState`, `GetSocketInfo`, `ReadP2PPacket` and `SendP2PPacket`.

C# resolves a simple name by searching the enclosing namespace `On.Steamworks` before any outer `Steamworks` namespace or using directive. This hook namespace probably also holds a hook class named `CSteamID`, generated for the struct's own methods. If it does, every bare `CSteamID` here binds to that static hook class instead of the struct. A static class cannot be used as a parameter type, so the build breaks. If the lookup happened to succeed, the hook signature would still differ from the real method, and the detour would not line up. I need to confirm that such an `On.Steamworks.CSteamID` exists. Either way, a bare name here is fragile.

The fix is to write `global::Steamworks.CSteamID` everywhere a Steam ID appears in these delegates. That covers plain parameters and `out` parameters, such as `pSteamIDRemote` in `GetSocketInfo` and `psteamIDRemote` in `ReadP2PPacket`. The other hook files in this namespace already use the `global::Steamworks.` form for delegate types, so this matches the existing convention. A `using` alias or a `using Steamworks;` directive would not help, because names declared in the enclosing namespace still win over using directives. Renaming the hook class would break every mod that subscribes to it. Fully qualifying the type with `global::` is the only form that cannot be shadowed.

Several types in these same signatures remain unqualified: `SNetSocket_t`, `P2PSessionState_t`, `SteamIPAddress_t` and `EP2PSend`. I am leaving them alone for now. Their bare names probably resolve correctly today, since there is likely no hook class with those names. I should check that none of them collide with a class in `On.Steamworks`. If any does, it needs the same treatment. The `out` modifiers must stay as they are, because the delegate has to match the target's by-reference parameters exactly. The `System.Type[]` arrays passed to `GetMethod` also need a look, to confirm they name the Steamworks struct and not the hook class. If they name the wrong type, the method lookup returns null and the hook fails at runtime rather than at compile time.

Other hook files in this namespace are being cleaned up alongside this one, for example the partial `NativeMethods` class that declares matching delegate pairs in more than one place. Those changes are about duplicate declarations, not name resolution. Still, after this work the whole namespace should compile as one unit. I should search the rest of the hook files for any remaining bare `CSteamID` inside `namespace On.Steamworks`.

A test should first pin down that the hook assembly compiles. Then, for each affected event, it should subscribe a handler and check that the target method resolves to a non-null `MethodInfo`. It should also check that the handler's `steamIDRemote`, or the `out` Steam ID, has the type `Steamworks.CSteamID`. Finally, calling `orig` from inside the hook should forward the same value through unchanged.